On a fresh install, with nothing saved yet, the custom settings report the "fixed quantity" (定量) order-size option as off. The advanced settings window, though, starts with that option selected. The two disagree until the user saves for the first time, so code that reads the setting can act differently from what the window shows. The unsaved default should be "fixed quantity" on and "random quantity" off, matching the window. Saved choices must still persist across restarts, and the test for this must not leave saved state behind.

At the moment every property on CustomSetting reads its value through a private Get<T> helper keyed by the caller's member name. That helper returns whatever _config.Get<T>(key) gives back. For a key that was never saved, that is default(T), so IsFixedCapacity comes back false. The advanced settings window preselects fixed quantity, so the stored setting and the UI disagree until the first save.

I'll let Get<T> take an optional default value ahead of the CallerMemberName key. It first checks whether the raw entry is missing by reading it as object and comparing it to null. If the entry is absent it returns the default; otherwise it returns the typed value. IsFixedCapacity then calls Get(true). Every other property keeps default(T), so its behaviour stays the same. This approach depends on _config.Get<object> giving null for a missing key, which I should confirm. I prefer it to seeding the config file on startup, which would write files nobody asked for. It also keeps an explicitly saved false distinct from "never saved".

The existing test writes CustomSetting.json and never cleans it up. That leaks state into later runs and would break any assertion about defaults. I'll rename the test. It will first assert that IsFixedCapacity starts true and IsRandomQuantity starts false. Then it flips both and sets PositionPercent and PositionDepthIndex, and reads everything back through a fresh AppConfig. It also checks that an unknown key reads as false. A finally block deletes the file under HostInfo.AppPath. The fresh-start assertions still assume no file is left over from an earlier run.